The localized resource managers under GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers are no longer a namespace. They are now nested inside a containing type, so the pivot-table field list control no longer builds. This control sets its search watermark and "no matches" label from the FilterContextMenu resources. It needs to build again and keep showing the same localized strings.

Today this control imports GrapeCity.Wpf.SpreadSheet.UI.ResourceManagers as a namespace. In OnApplyTemplate it calls FilterContextMenu.GetString with "ContextMenuTree.Search" and "ContextMenuTree.NoMatches". Since ResourceManagers is now a type, a plain using directive is invalid, and I switch it to using static. That brings the nested resource classes in as simple names. It does not fix the FilterContextMenu calls, though. Names imported by using directives are looked up only after the enclosing namespaces. There is probably a FilterContextMenu control somewhere under GrapeCity.Wpf.SpreadSheet that would win, and it has no matching GetString.

Rather than adding an alias, I qualify both calls as UI.ResourceManagers.FilterContextMenu. That resolves through the enclosing GrapeCity.Wpf.SpreadSheet namespace and says clearly that the resource class is meant. The same import change goes into every other file that used the old namespace. Where the static import now clashes with other types, such as Constants, ConditionalFormatting, Expression, Color or VerticalAlignment, I add explicit aliases. Any test should check that the control's template still shows the localized search watermark and the no-matches text.